During gameplay the score bar shows the same sprite as the target bar for every background series, so the two bars look identical. The score bar should show its own score-bar artwork for the current background, which makes the two bars distinguishable.

In BackGroundGameplayController, each background series index seriBackground picks the camera background colour, the top and bottom bar colours, and the target bar sprite. The score bar is then assigned from Controller.main.spriteGamePlayTargetBar as well, and a comment presents this sharing as deliberate. That is the cause: the score bar never gets its own art. Controller.main already has a spriteGamePlayCoreBar array, so "core" is probably the project's name for the score bar. I will index that array with the same seriBackground and drop the misleading comment.

One edge case needs checking. spriteGamePlayCoreBar must have an entry for every series index that spriteGamePlayTargetBar covers, or a larger index will throw. The BoardTests assertion on the ScoreBar sprite name changes from "target_bar_5" to "core_bar_5" for series 5. That pins down both the array the sprite comes from and that it follows the background index.